The editor code is cluttered with redundant casts. Examples are assigning `this` to a dialog's `Tag` through an explicit `(object)` cast, and re-casting `sender` when a local already holds it. This noise makes the code harder to read, so it should be cleaned up without changing any behaviour.

In this file, two places open a dialog (a `FormWave` in one, another dialog in the other) and set `dlg.Tag = (object)this`. `Tag` is an `object` property, so the upcast is implicit and the cast adds nothing. I am dropping it in both places. The assignment and everything around it stays the same: `IsAdmin`, `strDirectory`, the early return when `ModalName` is empty, and the `using` disposal. The resulting IL should be the same, so callers that read `Tag` back and cast it to the editor form are unaffected.

The same cleanup goes into a sibling file. There, `RowPrePaint` should reuse its existing `data` local instead of casting `sender` again. The `(int)` casts in the `userLevel` comparisons are also removed. That one needs care: dropping the casts only compiles if `NoUserLevel` and `RestrictedUserLevel` can be compared with `userLevel` directly, without converting it to `int`, so I should check their declarations. A build and a quick check that both dialogs still open is all the testing this needs.